The fill-animation call in the progress bar casts both the numerator and the denominator to float. The second cast adds clutter and makes the line harder to read. The call should be simplified while keeping the same fill start and end fractions.

AnimateFill currently gets its start and end fractions from (float)(indexIcon - 1) / (float)progressionIcons.Count and (float)indexIcon / (float)progressionIcons.Count. The cast on the denominator does nothing, because once the numerator is a float the integer Count is promoted to float anyway. This is purely a readability cleanup, not a behaviour fix. The comment above the call still holds: with 7 icons and indexIcon at 3, the fill runs from 2/7 to 3/7.

I keep the cast on the numerator and drop only the one on the denominator. Removing both casts would turn this into integer division, which gives 0 for every step, so that cast must stay. A test should check that the start and end fractions match the commented example, and that the fill is not truncated to zero. Nothing else in this method needs to change for this.